When the progress bar animates to a value above its maximum, it misbehaves: the bar can grow past full, and its fill timing only matches the counter when the animation time is 1. The bar should reach exactly full as the counter reaches max, then stop.

When target exceeds max, the code sets barAnimTime to animTime minus the share of the change that lies past max. That subtracts a ratio from a duration. With animTime 1 the numbers happen to work, as in the comment's example, but with any other duration the bar finishes at the wrong moment. For example, with animTime 2 it takes 1.5 instead of 1. Also, localX lerps from startX toward target/max, which is above 1 in this case. The bar therefore heads past full, and it gets there at the end of barAnimTime.

I will multiply animTime by one minus that ratio, so the bar's duration is always the share of the counter's run that happens before max. I will also cap the lerp's end value at 1. I'll update the comment to match.

A test should use current 5, target 15, max 10 and animTime 2. It should check that the bar is full at 1 second and never goes above 1, while the counter keeps running to 15.